When an API call in the sasaApi list gets a reply that is not JSON, such as an HTML error page returned with status 200, the player should not be left stuck. The reply should produce the usual no-JSON error dialog with a retry, the same as for the other APIs.

For an APIName found in sasaApi, the code parses the body with LitJson.JsonMapper.ToObject and sets sasacheck. When the body is not JSON, ToObject throws a JsonException. That exception leaves the coroutine, so none of the later error handling runs: no status is handed to ErrorManager and no dialog or retry appears. SimpleJSON behaves differently on such a body and returns null, and the code below already treats a null result as the no-JSON case. The smallest fix is to catch JsonException around the parse only and set jsonDataLit to null. The null value then goes through the existing path to StatusCheck of -1 and the error dialog, and I don't add a separate error branch. I catch only JsonException, so other faults still show.

I also update the comment above the APIErrorCode assignment so that -1 now covers a body that is not JSON. A test should point the server at a stub that returns HTML for a sasa API such as cardListAPI. It should check that the error window shows code 00006, then tap the retry button and check that the second post to the real server completes the call.